The "Please wait" overlay in the menu (Play, Get Coins, Stats and Leaving) is spawned with an all-zero rotation. That is not a valid rotation, and nothing corrects it afterwards: once the overlay is parented to the canvas, only its local position and scale are reset. So the overlay's orientation is undefined, and the code comment that says otherwise is wrong. The overlay should always start with a proper, unrotated orientation. The same should hold wherever the project spawns this overlay or the spark effect, so it renders reliably instead of depending on how the engine handles a degenerate rotation.

In the menu script, each of the four handlers (the play path, the get-coins path, `Stats` and `Leaving`) instantiates the `PleaseWait` prefab from Resources. Each passes a zero position and `new Quaternion(0f, 0f, 0f, 0f)` as the rotation. Each then assigns `transform.parent` to `thisCanvas.transform` and sets only `localPosition` and `localScale`. The comment above the first call claims the zero quaternion is "replaced" by the local position and scale, but nothing sets rotation afterwards. Whatever the engine makes of that quaternion stays on the object.

A quaternion with all four components at zero has zero length, so it represents no rotation at all. Depending on how the engine normalizes it, the overlay could end up with a NaN or otherwise arbitrary orientation. The fix I want is to pass `Quaternion.identity` at instantiation. That is the rotation the author clearly intended: no rotation.

The code itself suggests another route: add a `localRotation` reset next to the existing `localPosition` and `localScale` lines. I prefer fixing the argument, for three reasons. It removes the invalid value at its source. It keeps each call site a one-line change. And it can be applied identically everywhere the same construction appears. Assigning `transform.parent` keeps the world rotation, so with identity the local rotation becomes the inverse of the canvas's rotation. For a screen-space canvas that is probably identity too, but it is worth confirming on the actual canvas setup. The misleading comment goes away, since the new argument is self-explanatory.

The same zero quaternion is used in other scripts, for the overlay in the story select, unlock and cup/object flip code, and for the `Sparks` effect. I'll replace each with identity in the same way. I'll also search the project for any remaining `Quaternion(0` constructions, because some of the remaining uses may not be obvious from the name. Where a quaternion is built from stored Euler-angle tables with w forced to 0, as in the stair placement code, identity is the wrong replacement. That case needs a conversion from the angles instead.

A test should trigger each menu handler and assert two things about the spawned overlay: its rotation is a unit-length quaternion, and it matches the expected orientation under the canvas. A visual check should confirm the overlay still appears centred and correctly scaled.